Callers that rotate a point around a pivot have to write the static helper call out in full, unlike the other vector helpers. Setting only a transform's local x needs three lines of copy, modify and write-back wherever it happens. Both should read as short one-line calls.

In the Extensions static class, RotateVectorAroundPivot takes a plain Vector3 point as its first parameter. It can only be called as Extensions.RotateVectorAroundPivot(p, pivot, angles), even though the class exists to hold extension helpers. Nothing sets a single component of localPosition. Because localPosition is a struct property, every caller has to copy it, change x and assign it back. The new toy and tween code probably needs this kind of single-axis work.

I will mark the point parameter with `this` so it reads as point.RotateVectorAroundPivot(pivot, angles). Existing static calls still compile, so nothing else has to change. I will also add SetLocalX on Transform in the same region; it does the copy, modify and write-back. A test should check that SetLocalX leaves y and z unchanged. It should also check that the rotation gives the same result under both call styles.